The specialization enum is being renamed from class-prefixed names to plain ones. ScoutArcher becomes Archer and ScoutBoltmaster becomes Boltmaster, and the Priest base class becomes Acolyte. This file's scout weapon helpers still use the old Scout-prefixed names, so they no longer compile against the renamed enum. They need to use the new names and keep the same behaviour for Archers and Boltmasters.

This file has three helpers. HasRequiredCombatWeapon returns true only for Bow when the spec is ScoutArcher, and only for Crossbow when the spec is ScoutBoltmaster. For any other spec it accepts either Bow or Crossbow. IsArcherBow and IsBoltmasterCrossbow require a non-null player, PlayerBaseClass.Scout, the matching spec, non-null equipment and the matching weapon category. The only problem is that these enum members are being renamed to Archer and Boltmaster. I will swap the identifiers and leave the logic alone.

Nothing in this file suggests keeping aliases for the old names, and other skills are being moved to the new names at the same time. The Archer ability and self-buff CheckSelf checks move to Archer, the Berserker check moves to Berserker, and the priest checks now move to Acolyte and Priest. PlayerBaseClass.Scout stays the same here. Saved data or assets that store specializations by name probably need a look. A test should confirm that Archer accepts only Bow, Boltmaster accepts only Crossbow, and any other spec accepts both.